Asking the RT service for the item info of an item from a provider beside the main database, such as the shipped XData sample's "X.FUND1", fails today instead of returning its details. The item should be described by its own item type, so that it is correctly named "Sample fund".

The details type is decided by looking up "sec_type_code" through GetData. Today the only escape is CoreResult.IsCoreError: a core error falls back to GetDetailsTypeFromItemType(item), and anything else goes straight into Convert.ToInt32. For an XData item the database has the field but not the item, so it probably answers with an empty value rather than an error. Convert.ToInt32 then throws on that non-numeric answer, and the whole item-info request fails.

I will treat any value that does not parse as an integer the same as an error. I do this with int.TryParse on Convert.ToString(secType) instead of catching the exception, because the code already has a natural fallback and a parse check covers empty strings, null and stray text alike. Numeric codes still reach the same switch as before. A test should log in, call RT GetItemInfo for "X.FUND1" and check that the name is "Sample fund".